A bulk delete filtered on one field, followed by a lookup of the same value through an index on a different field, misses live rows. Take a type with two non-unique indexes, one on field A and one on field B. Deleting the rows where A equals "y" also makes rows whose B equals "y" disappear from seeks on the B index, even though those rows were never deleted. A bulk delete by one field should only affect index lookups that are keyed on that field. Other indexes must keep returning every surviving row.

When a bulk delete by a field value is applied, the index service goes through every ordered index descriptor of the type. For each descriptor it logs a WAL purge of the first-key bucket for the deleted value, skipping only descriptors with a negative FirstFieldCellIndex. After that, PurgeInMemoryPostingBucketsForFirstKey hides the bucket for that first-key value in every signature known to the overlay or the paged catalog. The mistake is treating "first key equals the deleted value" as enough. In an index whose leading field is a different one, the bucket for that value holds rows filed under the other field. Those rows happen to share the value and were never deleted. Hiding that bucket, or logging a purge for it, drops them from seeks.

The fix is to limit both steps to indexes led by the purged field. A signature starts with its first field's ordinal followed by a colon, so "3:A|5:D" is led by field 3. I can match descriptor.IndexSignature and each merged signature against a prefix of purge.FieldOrdinal plus ":". I need the colon so that field 1 does not match "12:A". The other option is to compare against the descriptor's first sort field directly. But the in-memory pass only has signature strings from the overlay and catalog, not descriptors, so the string prefix gives one rule for both passes. PurgeInMemoryPostingBucketsForFirstKey needs a new fieldOrdinal parameter, and the comments should describe the narrower scope. Rows in other indexes probably still need their postings removed individually through the normal delete path, and I should check that.

The test builds a Pair type with an index on A (field 1) and an index on B (field 2). It commits ("1","x","y") and ("2","y","z"), then bulk deletes where A is "y" and asserts that one row was removed. It then seeks the B index for "y" and expects exactly row "1" back.